The test helper that simulates a left click on a RENBELIX preset item can land on one of the buttons drawn inside the item (clear, copy, rename, protected) if one is still selected. The click then does that button's action rather than picking the preset, so tests become unreliable. Each simulated click should act on the preset itself.

ClickUnitPreset puts MouseButtons.Left into Main's private MB field and calls Menu_RENBELIX_MouseUp on the preset item through reflection. The handler probably checks the Selected state of MMB_Clear, MMB_Copy, MMB_Rename and MMB_Protected, the buttons MyRenderer draws in the item, to decide whether the click hit one of them. A MouseEventArgs at 0,0 doesn't set that state. If an earlier test, or hover handling, leaves one of those flags True, the helper clicks that button instead of the preset.

So before setting MB I set all four Selected flags to False, which puts the click away from the drawn buttons. Simulating a mouse position over the item is the other option, but that depends on how MyRenderer lays the buttons out, and the handler seems to read the flags anyway. I'll update the doc comment to say the click lands away from those buttons. Whether other helpers that click menu items need the same reset still needs a look.